The dungeon player test fixture does not match a real player's setup: the player who helped defeat the second player's boss is not that player's friend. In a real game, helping with a boss comes after being friends. The fixture should describe and build the two players as friends since the second player's first sign-in, so dungeon tests run against a realistic save.

Right now `DungeonPlayer.Before` opens the dungeon for the player and adds "dungeon" to `second.OpenFunctions`. It then builds a boss owned by `second`, with `RemainHp` 0 and an `End` a minute before `GameServer.Dungeon.Now`, and credits the player with `HelpDamage`. Nothing makes the two players friends, even though helping with a boss probably needs that in the game. So code paths that look up the friend list, such as listing friends' bosses or claiming help rewards, may act differently under test than in real play.

I'll call `Friends.MakeFriends(player, second)` right after `Open` and before the boss is built, so the friendship exists before any boss state. I'm using the existing helper instead of editing friend lists directly, so both sides stay consistent. I'll also reword the collection comment to say the two have been friends since the second player's first sign-in. It's worth checking whether other fixtures or tests count this player's friends and now need updating. A test should pin down that the helped boss's unclaimed reward can be found and claimed through the friend path.